The anchor pin project code and the nearby UI and math helpers have become hard to read. Variable names say the wrong thing: loops that restore pins use names that suggest deletion, values in degrees are named as radians, there are typos such as "Marix", and throwaway names like "temp" and "getInfo" are common. The radian-to-degree factor is written out by hand in several places, and some locals are set but never used. I want these names and constants cleaned up so the code says what it does. Behaviour must stay exactly the same, because this code drives how CT views and anchor pins are placed and rotated.

In this file, the rotation setup that computes `DegreeTop` and `DegreeSide` declares a local `RAD2DEG` constant built from `System.Math.PI`. It casts both that constant and the result of `MathEX.GetGradientPlaneAxis` to float. Unity already has `Mathf.Rad2Deg`, and the other spots I am touching use the literal `57.29578f` for the same factor. I will use `Mathf.Rad2Deg` everywhere so there is one name for one idea. I can drop the float cast on the `GetGradientPlaneAxis` result only if that call really returns float. It probably does, because the UI rotation calls take these values as degrees, but I need to check its signature before dropping the cast. To float precision the constant has the same value, so the angles passed to `SetWorldUIRotation` should not change.

The reset routine is where the naming really misleads. It walks `anchorPinDatas` with `deletePinIndex` and `deleteAnchorPinData`. In that first loop, pins the project created are only deactivated and moved to `deleteAnchorPinDatas`, and pins from the base file are destroyed. The second loop uses the same two variables to put pins back into `anchorPinDatas`. It resets changed ones to their origin position, rotation and pin type, and either creates the model again or reactivates it. So "delete" is wrong for half their use. The key is also passed to `RemoveAnchorPinSectionLine` and `ChangeAnchorPin`, which both take a pin number, so "index" is wrong as well. I will rename them to `pinNumber` and `pinData`. First I need to make sure no other local or parameter in that method is already called `pinNumber`. The `selectedAnchorPinData.pinNumber` access earlier is a member access, so it does not clash. The `pinData = null` in the destroy branch does nothing useful, but I will leave it alone so this stays a pure rename.

In the loop that creates models, `tempIndex` is set from the enumerator key on every pass and never read. I will remove it and keep only `data`. In the function that applies an Euler delta, `Quaternion temp` is set to identity and then overwritten on the next line. I will declare `newRotation` once with the product of `currentRotation` and `Quaternion.Euler(euler)`, and pass that same value on to `currentRotation`, `SetCTRotation`, the CT section, and the STL manager. The multiplication order must stay as it is, because quaternion multiplication is not commutative.

The same cleanup goes into the other files. In the pin button UI, `getInfo` becomes `btnInfo`. In the math helper, `rotateMarix` and `rotateMarixY` get their spelling fixed. `fAngleRad` and `fAngleRadY` become `...Deg`, because they hold `Rad2Deg * Acos(...)` and are passed to `Quaternion.AngleAxis`, which takes degrees. In the ruler layout code, `result`, `vertex` and `angleSave` get names for what they are: a direction, a perpendicular, and a cosine. The magic number goes there too.

I am deliberately not restructuring anything. I will not switch the `Dictionary` enumerators to foreach, and I will not merge the two reset loops. The enumerator pattern is used the same way throughout this file, and changing control flow would turn a no-risk rename into something that needs real review.

No behaviour should change, so tests should confirm that. Resetting with a mix of project-created and file-based pins should still deactivate and restore the first kind and destroy the second. Changed pins should come back to their origin position, rotation and type. For a known rotation, `DegreeTop` and `DegreeSide` should match the old values within float tolerance. Applying an Euler delta should produce the same `currentRotation` as before. Ruler angles should also be checked around the `direction.y < 0` branch.